If a caller polls IsCompleted and disposes the async result as soon as it reads true, a concurrent Complete that is still running can fail while signalling the wait handle or invoking the callback. Complete should finish using its own state before completion becomes visible to pollers.

Right now Complete sets IsCompleted first. Only then does it signal the handle, if the handle is still a ManualResetEvent. After that it checks AsyncCallback and reads it a second time to invoke it. A thread that polls IsCompleted can see true at the first step and go on to EndFire or Dispose. Per the comment, Dispose sets the handle to null. The event may also be disposed between the type check and Set, which would probably throw. Whether Dispose or EndFire also clears AsyncCallback still needs a look. If either does, the null check and the call can see different values.

My fix is to read AsyncCallback into a local first, signal the event, and only then set IsCompleted. After that, invoke the local copy. A polling thread then cannot act on completion until Complete has finished with the handle and the callback reference. The handle is signalled and the flag is set before the callback runs. That keeps the existing promise that a callback calling EndFire does not block, including when Complete runs synchronously on the BeginFire caller's thread.

A test should loop a poll-then-dispose race many times and expect no exception. It should also confirm that a callback which calls EndFire returns without blocking.